In the filesystem datastore's write path, the list of items that follow a moved or renamed item is called "descendants", but it only ever holds the item's direct children. Deeper levels move through the recursive write. The name misleads anyone reading or changing this code about how far one pass reaches, so it should say what the list really holds. Behaviour must stay exactly as it is.

When WriteItem sees that an item's path has changed, it does three things under the lock on _items. It selects the entries where TreeSpec.Depth(existing.Path, i.Path) == 1, which are the immediate children of the old path. It removes the old entry by Id and adds the written one. Outside the lock it then loops over that selection: for each entry it copies the item, rebuilds the path by swapping the old prefix for the new one, and calls WriteItem on the copy. Grandchildren are handled when each child's own call finds that child moved. The comment above the loop already says this: children follow the item, and theirs follow them. Yet the variable is named descendants, which suggests the whole subtree is gathered up front. Someone could then "fix" the depth filter or drop the recursion by mistake.

I am renaming the local, and the loop variable with it, to children. I am not widening the query, because the one-level-at-a-time recursion is what carries each child's old entry along as `existing` for its own move. Nothing else changes: the depth test, the path substitution, the lock scope and the recursive call all stay the same, so no caller is affected. A test worth having, or worth checking that it exists, moves an item that has grandchildren. It should assert that every level ends up under the new path and that no stale entries remain.